Cancelling the Open dialog, or any load that ends without a file, should leave the project that is already open exactly as it was. Today it wipes the current project's state and probably crashes, so one stray cancel can lose the user's work.

Right now btnOpen_Click passes the window's own fields as the out arguments to LoadProject.load. So ledSet, scenSet, chanSet, fileName and the rest are all overwritten before I can tell whether anything was loaded. When the user cancels, load probably hands back null or default values. The next line, new List<string>(chanSet.Keys), would then probably throw. Even if it did not, the project that was open before is already gone. Checking fileName after the call and returning early would stop the crash, but the fields would already be overwritten.

My fix is to load into locals first. If the returned fileName is null, I treat that as cancelled and return. Otherwise I copy every value into its field. Changing load to return a success flag would be cleaner, but it widens the interface for no real gain. This depends on load setting fileName to null on cancel or failure, which I still need to confirm in LoadProject. It also does not cover a load that returns a fileName but leaves other values null. A UI test is awkward here, so I will check by hand that cancelling keeps the current grid and tabs.